Saved screen placement and sizes are unreliable. After moving or resizing the panel, curve, hemisphere, sphere, browser or cinema screen, the position and size that come back on the next launch are visibly off, because the stored values are rounded too coarsely. On devices set to a language that uses a comma as the decimal separator, restoring the saved layout can fail or produce wrong numbers. The environment is also saved when the app resumes instead of when it goes to the background, so changes can be lost if the app is killed while paused. Saved layouts should restore exactly and save at the right moment.

Right now the screen layout is turned into text by calling the plain `ToString()` on each reference transform's `position` and `eulerAngles`, and on each screen's `localScale`. The pieces are joined with commas, giving six size entries and twelve position and rotation entries, which matches `sizeInfoLength` and `posInfoLength`. On load, each entry has its parentheses replaced with spaces, is split on commas, and has its three parts read with `float.Parse`.

There are two problems in that round trip. First, the default vector `ToString()` rounds to only a few decimals. Every save and load cycle therefore snaps positions, angles and scales to a coarse grid, and a carefully placed screen drifts or jumps. Second, `float.Parse` with no culture argument uses the device's current culture. Under a locale whose decimal separator is a comma, text like "1.5" is rejected or misread. So the load side breaks even when the saved text itself is fine.

I'll fix the precision by passing an explicit numeric format to every vector `ToString` call. I'll keep it in one constant, `vectorFormat` set to "F3", so saving stays consistent across all eighteen values and can be tuned in one place. Three decimals are plenty for metre positions, degree angles and scale factors, and they keep the stored string short. For parsing, I'll pass `CultureInfo.InvariantCulture` to each `float.Parse`, which means adding the `System.Globalization` import. I prefer this to wrapping the whole thing in a temporary change of the thread culture. It is local, explicit, and does not affect anything else running at the same time. Switching to a separate serializer would also work, but it would change the storage format and strand layouts that are already saved. This approach keeps the existing format, so old data should still load.

One thing I still need to check is whether the formatted vector output is itself culture-invariant. If `Vector3.ToString(format)` used the current culture, a German device would write "1,500". That would break the comma-based splitting into entries as well as the component split, and then invariant parsing alone would not be enough. I need to confirm how the engine formats vectors before I rely on it. Any other place that parses these saved strings probably needs the same invariant parsing. It is likely that similar parsing elsewhere in the project is being adjusted too.

Separately, `OnApplicationPause` returns early when `pause` is true, so `SaveEnvironment` runs only on resume. That is backwards. On mobile and VR headsets, going to the background is the last reliable moment to persist state before the process may be killed. I'll invert the guard so the save happens when pausing and is skipped on resume.

A test should save a known layout with non-round values and reload it under a comma-decimal culture such as de-DE, then assert that each component matches to within 0.001. It should also cover the invariant culture, to confirm nothing regressed. Another case should load a string saved in the old, lower-precision form and check that it still parses. Finally, a test should confirm that calling `OnApplicationPause(true)` triggers a save and `OnApplicationPause(false)` does not.